The avatar profile button no longer matches the avatar config API. It still calls `AvatarsConfig.Instance`, reads `avatar_uid`, and uses the `textureBlitzLobby` and `textureSmallAvatar` texture fields. The config and avatar types have moved on, so this button should follow them. Big and small buttons must still show the right picture, the checkbox must still mark the current avatar, and selection must still broadcast the right id.

Today the button sets its texture from `GetAvatarByUID(avatar.avatar_uid)`. A big button takes `textureBlitzLobby` and a small one takes `textureSmallAvatar`. The toggle is ticked when `avatar.avatar_uid` equals the current avatar's id. On selection the button broadcasts "ChangeBigAvatar" with that same id. All of this goes through `AvatarsConfig.Instance`. The avatar config has been reworked: the accessor is now `instance`, the id field is `uid`, the large lobby texture is `SpriteLoader` and the small one is `icon`. The sibling popups and buttons are moving to the same names, so this file has to follow or the project will not build consistently.

I keep the behaviour the same and only rename. The id is read as `uid` in all three places: the lookup, the toggle comparison and the broadcast payload. If I missed one, the checkbox or the big-avatar change would drift from the rest. The big/small split keeps its meaning, with `SpriteLoader` for big and `icon` for small. `SpriteLoader` is an odd name for a texture, but other popups already assign it to `mainTexture`, so it is the large image. The material creation and team colour code stay as they are. A test should pin down three things. A big button gets `SpriteLoader` and a small one gets `icon`. The toggle is true only for the current avatar's `uid`. Toggling on broadcasts that `uid`. Any other code still using the old names probably needs the same treatment.